The UI has no way to learn which devices and sensors the hardware service reports. The service returns a capability description as XML, with a device list and a sensor list; each sensor has a key, a name and a numeric type such as voltage, temperature, fan speed, water flow or CPU frequency. The app should read this once, keep it available app-wide, and track which sensors the user has checked in the hardware monitor groups. The animated-image picker and the grouped monitor items also need plain data shapes to build from, so the screens can offer only what the hardware supports.

This file holds shared types for the UI, such as the `Parameter` class. There is nothing yet that holds the capability data, a sensor's state, or the picker entries. The other screens need them: the GIF picker item is built from a name, a path and a checked flag, and the hardware monitor groups need a sensor group name with a list of items. I'll add these as small data types here. The sensor types become an enum whose values are fixed to the numeric codes the XML uses: 0 for voltage through 4 for CPU frequency.

For parsing I'll stay with `XmlDocument` and simple XPath over `capability/device_list/device` and `capability/sensor_list/sensor`. It is straightforward, and an attributed serializer model adds little for two flat lists. The values arrive wrapped in quote characters, so I strip `"` before `int.Parse` and before storing names. I also set `XmlResolver` to null, because nothing in this document needs an outside reference. The constructor that takes the XML stores itself as the static instance, so later callers use `GetInstance()`. If nothing has been parsed yet, that returns an empty object built by a private constructor, so callers get empty lists and not null.

The sensor entry has to be a class, not a struct. `ModifySensorData` changes `IsCheck` while it loops with foreach, and with a struct the compiler would not allow that change to the loop variable. That method builds the key `group + "_" + item` and looks it up in the HwTable mapping. It returns quietly if the key is missing. Otherwise it sets the flag on the first sensor whose name equals the first mapped value. Some edge cases remain. A sensor without a `key` attribute, or without a name or type node, throws while parsing. A malformed number throws. A type code outside 0–4 still casts to the enum without any error. Each new parse replaces the shared instance. The way HwTable is reached, through a new object calling `CurrentInstance()`, looks odd and needs a look to confirm it returns the shared table.

Tests should cover these cases. A sample XML with quoted device numbers and sensors should produce the right lists and enum types. `GetInstance()` should return empty lists before any parse. A toggle with a mapped key should set only the matching sensor. An unknown key should leave every sensor unchanged.